In the settings code under SeldaNix.Common.App, three typed getters each check for a missing settings key and then a missing value as two separate `if` blocks that both return the default. This is repetitive and harder to read. I want the guards tidied up with behaviour left exactly as it is.

Right now each of the three getters opens the key with `GetSettingsKey()` inside a `using`. It returns `defaultValue` if `registryKey` is null. Then, as a separate step, it returns `defaultValue` again if `registryKey.GetValue(settingName)` is null. Both branches do the same thing, so I'm folding them into one condition joined with `||`. Short-circuit evaluation keeps this safe: when the key is null, `GetValue` is never called, so there is no null dereference. The order of the two checks matters and must stay as it is.

I'm not pulling the guard into a shared helper. The code after each check differs by type and is outside this cleanup, and a one-line condition is already clear. Tests for each getter should cover three cases: a missing key, a key without the value, and a present value. The first two return the default and the third returns the stored value, which is the same result as before.